The type edit form looks up the current user's name when it loads and stores it, along with an unused password field, but nothing in the form ever reads either. This adds a pointless database call and dead state on every open. Remove the unused lookup and fields.

In FrmTypeEdit the load code reads ModCommonVariable.g_CurrentPersonID, creates a clsBXD, and calls getPerName to fill strUserName. It does this right after filling cmbCompName and before the TypeID check. strUserPwd is declared but, as far as I can tell, never assigned. I still need to search the form for any reads of strUserName or strUserPwd before removing them. I expect there are none, so the lookup is probably an extra query each time the form opens, done for nothing. I will remove the call and both fields rather than keep the name around "just in case". A field that nothing reads only invites confusion.

Other forms are being tidied the same way: an unused department-name lookup, and a local variable renamed. Those changes do not affect this form. The part that matters here is whether getPerName has side effects the form relies on. It appears to be a pure read, but I should confirm that in clsBXD. To test it, open the form both with and without a TypeID and check that the company combo and the type data still load as before.